Both branches of the service-start block first store the awaited connection result in a local `ok` and then return it on the next line. That extra variable adds nothing. The branches should return the awaited results directly so they read more easily. Behaviour and exception handling must stay exactly the same.

Right now, inside the try block, the code awaits one of two calls depending on `waitForPreviousSession`. One is `previousServiceSession.WaitForConnection()` with `ConfigureAwait(false)`. The other is `StartNewServiceSession(previousServiceSession, currentServiceSession, showAccessoryPicker)`. Each branch assigns the awaited bool to a local named `ok` and returns it straight away. The local is never inspected, logged or changed, so it is noise. I'll return each await expression directly.

This has to stay a plain tidy-up. Because the await remains inside the try, a faulted task still throws there, and the catch still logs `startPiclServiceException` through `ProxyLogger`. The first call keeps `ConfigureAwait(false)`. The second call still has none, and I'm not touching that here. The comment explaining the disconnect behaviour stays above the second return. Nothing outside this method needs to change. Existing tests should cover it; at most, I'd confirm that both branches pass through the true/false result and that an exception still reaches the catch.